The method ReadNetworkClientSnapshotFromStream keeps its result in a local variable called networkNetworkClientSnapshot. The repeated "Network" makes the method harder to read and does not match how the rest of the snapshot code names things. Give the variable a clean, consistent name. The method must behave exactly as it does today.

Right now the method declares networkNetworkClientSnapshot as null. It first tries Serializer.DeserializeWithLengthPrefix with PrefixStyle.Fixed32. If that fails with a ProtoException, or if it returns null, the method resets snapshotStream.Position to 0 and tries a plain Serializer.Deserialize. After that it calls Upgrade on the result when it is non-null and returns it. The name with "Network" doubled is probably just a slip. The write method next to it already uses a parameter called networkClientSnapshot, so I'll use that name and the two methods will read alike.

This is only a rename inside one method. The variable is local, so no callers or other files need to change. I need to update every use: the declaration, both assignments, the null check in the fallback condition, the Upgrade call and the return. If I miss one, the file won't compile. The two-step deserialization, the exception handling and the stream reset all stay as they are. Any existing tests that read both length-prefixed and unprefixed snapshots should pass without changes. A successful build plus those tests is enough to show nothing changed in behaviour.